The player can only open the "use an item" list and the talk menu through internal calls. There is no on-screen button for either. A touch player should see an item button on the control canvas that opens the list of their own items to use. They should also see a talk button that appears only while they stand next to someone they can talk to. The tests should drive these paths the way a player would.

Right now the food test opens the item list by calling ItemListManager.ShowCharacterItem with the Use action directly on the ItemListCanvas. That skips whatever the player would actually press. The talk test helper also calls TalkManager.ShowTalk straight on the partner. I'm adding an OnClickItem handler on SystemManager that opens the same Use list. I'm also adding a talk button that is built hidden. ChatEvent will show it on trigger enter by the Player and hide it on exit, and SystemManager remembers the nearby character so that OnClickTalk knows whom to address.

I'm routing the tests through these handlers rather than the old direct calls, so they cover the button wiring too. The food test keeps its assertions about the list text, the paused timeScale, healing, the item in hand, the spoken line, and the final "没物品" message. It now reaches the list through OnClickItem, both times. Among the edge cases, pressing talk with nobody nearby should do nothing. Leaving the trigger must hide the button again. The talk test should assert that the button starts hidden, shows after entering, and hides after "exit".